The WMQ property validators cannot work with a property context unless it also implements the separate readable-context interface. When a validator checks the queue manager CCSID, channel, channel table location, cleanup interval or client identifier, it casts the parent to that second interface before reading anything. A context that lacks it fails with an InvalidCastException instead of being validated. Property reads should work through the ordinary property context, so that any valid context can be validated. Every existing validation rule and its true/false result must stay exactly as it is.

Each CrossPropertyValidate override in this file takes an object parent. It casts parent to XmsPropertyContext, then casts again to XmsReadablePropertyContext, and only then calls GetIntProperty, GetStringProperty or GetObjectProperty. The first cast adds nothing: it only narrows to a type that is then discarded. The second cast is the one that matters, and it is a hidden requirement. A context that implements XmsPropertyContext but not the readable interface throws InvalidCastException on the first read. The delegating context elsewhere in this namespace documents the same assumption in a comment: every getter there relies on that cast.

The same cast to XmsReadablePropertyContext appears in the hostname and local-address validators, the delegating property context, the consumer-side property reads and the connection setup. Fixing only this file would leave the others exposed. I want the getters reachable directly from XmsPropertyContext, so every caller can drop the cast. That means the read methods have to be available on XmsPropertyContext itself. This probably means making it inherit the readable interface or declare those members, and I still need to check how the interface is defined before relying on it. I could instead keep the casts and guard each one with an "is" test. That would spread fallback logic across every validator, and it would only turn an exception into a silent misvalidation. Removing the need for the cast is the cleaner route.

In this file the edit is mechanical. In each validator, ((XmsReadablePropertyContext)(XmsPropertyContext)parent) becomes ((XmsPropertyContext)parent), and the rest of each condition stays as it is. The CCSID rule still returns false when WMQ_QMGR_CCSID is not 819 in bindings mode. The CCDT rule still returns true only in client mode with WMQ_CHANNEL equal to "SYSTEM.DEF.SVRCONN". The channel rule still accepts a non-default channel only in client mode with WMQ_CCDTURL null. The cleanup rule still rejects an interval other than 3600000 when WMQ_CLEANUP_LEVEL is 0. The client-id rule still rejects a non-null CLIENT_ID outside client mode. The trace entry and exit calls and their return codes stay the same.

There are a few edge cases I want to keep intact rather than fix in passing. The channel validator calls Equals on the result of GetStringProperty(WMQ_CHANNEL), so a null channel still throws NullReferenceException. The CCDT check reads WMQ_CCDTURL with GetObjectProperty in one validator and with GetStringProperty in another. Both behaviours depend on the context implementation and are unchanged by this work. The cast from object to XmsPropertyContext remains, so a parent that is not a property context at all still fails as before. That is expected, because validators are only handed property contexts.

Beyond this file, the connection code, the consumer code and the other validator file make the same substitution. In the delegating context, the casts on xmsPropertyContext go away for PropertyNames and every typed getter. Its comment about InvalidCastException no longer describes the code and should be updated or removed. I also need to search the rest of the project for leftover casts to XmsReadablePropertyContext. I need to check that every existing implementer of XmsPropertyContext still compiles once it must provide the read methods.

For tests, I want a fake context that implements only XmsPropertyContext. Passing it to each validator must produce a result rather than an InvalidCastException. Then each rule's boundary needs pinning down: CCSID 819 versus any other value in bindings and client mode; CCDT set with the default channel in client mode versus another mode or channel; a named channel with and without a CCDT in client mode; interval 3600000 versus any other value at level 0 and at a nonzero level; and CLIENT_ID null versus set across connection modes.